The UI handler script spells out full namespaces such as UnityEngine.GameObject, UnityEngine.UI.Text, UnityEngine.Debug and UnityEngine.MonoBehaviour.print, while the rest of the class uses short names. It is noisy and inconsistent. It should read like ordinary Unity code, with behaviour and inspector wiring unchanged.

UI_Handler derives from MonoBehaviour and uses Button without qualification, so the file probably already imports UnityEngine and UnityEngine.UI. Against that, the UI and moneyText arrays are declared with fully qualified types. OnExitClick calls UnityEngine.MonoBehaviour.print, and the level-click path logs through UnityEngine.Debug.Log. None of this qualification does anything. It just makes these few spots look different from the rest of the class. I'm doing the same tidy-up in WavingAnimation, where I drop unused usings and pass the vector straight through.

I'll use the short names. GameObject and Text resolve to the same types, and print is inherited from MonoBehaviour, so a bare call works. The field names stay the same, so Unity's serialized references in scenes and prefabs should stay bound. The one risk is ambiguity. If the file also imports System.Diagnostics, Debug would clash, so I still need to check the using list before dropping that qualifier. There's no runtime change to test. The check is that the project compiles and that the UI and moneyText arrays keep their inspector assignments.